The first-run test AccountAndComputerAnswersThatRegistrationRestsOn starts with a placeholder assertion that compares the integer result of ServerCheckUserComputer against the literal "x". It can never pass and checks nothing useful. It should instead verify something registration actually depends on, so that the test is meaningful and can go green.

Right now the first assertion converts the ServerCheckUserComputer return code to an integer, appends an empty string, and compares that to "x". A numeric string never equals "x", so the test always fails before it reaches the real checks. The next line already covers ServerCheckUserComputer for a new account (expected YES), so repeating that call adds nothing. What is missing is a check that ServerCheckUser itself refuses bad credentials. Registration probably relies on that before it asks about the computer.

I'll replace the placeholder with an assertion that ServerCheckUser for TestSupport.User with the password "faux" and an empty third argument does not return ServerCheckUserReturnCode.Ok. I'm using NotEqual rather than pinning one specific failure code because the lines here don't say which code the server gives back for a wrong password. The rest of the test stays as it is: YES for a new account, NO for the existing user, and the separate wrong-password call to ServerCheckUserComputer.